When PullURI fails partway through, for example because the document search call errors out or the request body is not a valid PullURI request, the service still answers 200 with an empty body. The failure is also absent from the service log row written for that request. Failures should come back as HTTP 500, and the logged row should record the error message instead of being left without one.

Right now the PullURI handler wraps everything in a try whose catch just calls e.Message.ToString() and discards the result. Execution then falls through to CreateTextResponse with an empty outputresult, so the caller gets a normal-looking response and nothing is recorded. The log id returned by sp_TPA_InsertServiceLog is declared inside the try, so the catch can't reach it. Another piece of the failure path also swallows its exception and returns whatever result it has. That one needs to rethrow so the error reaches this handler. The HTTP helpers should dispose their response and reader with using blocks, because an exception must not leave a connection held open.

I'll hoist logId out of the try and initialise it to 0. In the catch I'll set the outgoing status to InternalServerError. If a log row exists, I'll clear the hashtable and call SP_UpdateLogs with @Id and @ResMessage set to e.Message. When the failure happens before the insert, for example because the body isn't a PullURI request, logId stays 0 and only the status is set. A test should check three things. First, that a failed search yields 500. Second, that the latest ServiceLog ResMessage is non-empty and contains no PullURIResponse. Third, that posting an unrelated XML body also yields 500.